In the object selector controls, including the booking-resources selector on the Microsoft Exchange setup panel, the selector's view should end up holding the panel's actual available grid as reliably as it holds the selected grid. Other parts of the view depend on it.

Right now the initialisation hands the view its controls in two groups. The selected group has the label, jump button, grid, remove button and label, and the up and down buttons. The available group has the label, jump button, grid, add button and label. That means AvailableGrid is set only after the remove and move buttons are assigned. Those setters probably wire up behaviour, or read grid state, that needs both grids. So the available side can be missing or incomplete when those setters run.

I'll assign AvailableGrid straight after SelectedGrid, so both grids are in place before any later button or label setter runs. I won't touch the setters themselves. The other two selector controls follow the same pattern and need the same reordering. A test should build the Exchange panel, take its booking-resources selector, and check that the view's SelectedGrid and AvailableGrid are the same instances as the grids found by name.